Several test classes each carry their own private helper for tapping an IMGUI button, and the copies have drifted apart. Some release the pointer where it was pressed and some at the origin. Some step the game after the release and some do not. The step lengths also differ. A tap therefore means something slightly different in each test. I want one shared way to press a point given in GUI coordinates, with a choice of mouse button, and a shared way to hit a popup's confirm button. Tests should then behave the same everywhere, and a new test should not need yet another copy.

In SocialTests, the private `Click` takes a `GameRun` and a point in GUI coordinates (origin top left) and flips y to screen space. It presses with `Input.SetPointer` at that point, runs 0.1 seconds, releases at the same point and runs 0.1 seconds more. `PopupButton`, `GuiButton`, `RightClick` and the biome unlock tap all go through it, so every one of them has to take and pass the run. The other test classes do the same job their own way. PurchaseTests' `Tap` and BiomeTests' inline code release at `Vector2.zero` and do not step after the release. OnlineTests' `Press` steps `PlayerLoop` for 0.05 seconds. PickaxeTests' `PressConfirm` and StoreTests' `ConfirmRunic` compute a confirm point and also release at zero.

The release at zero is the part I least trust. An IMGUI button fires when the mouse comes up inside its rect. Releasing somewhere else only works if the frame order happens to register the click first. So the shared version releases at the press point, as `Click` already does. It also steps after the release, so the mouse-up is processed before any assertion runs.

I'm putting the shared tap on `GameRun` as a static that steps `PlayerLoop` directly, rather than as an instance method or a helper that takes the run. That way none of the layout helpers need a `GameRun` parameter, and `PopupButton`, `GuiButton` and `RightClick` lose theirs. `GameRun` already hosts the static `Press` for uGUI buttons, so an IMGUI tap fits next to it. I still need to check that stepping `PlayerLoop` for these short taps matches what `run.Run` does. If `Run` also collects errors or does other per-step work, taps should probably not skip it.

The tap keeps the optional mouse button argument, because `RightClick` opens the test menu with button 1. The confirm helper is pure arithmetic: x at 0.3 of the width, y at p_bottom minus an eighth of the box height. For ConfirmRunic's box from 0.3 to 0.7, that gives a GUI y of 0.65 of the height, or 0.35 in screen space, which is the point `ConfirmRunic` used. It matches `PressConfirm` for both of its callers. The StoreTests call site keeps its half-second waits before and after, now written out around the confirm.

Timing changes a little for some callers. OnlineTests' `Press` waited 0.05 + 0.05 seconds and will now wait 0.1 + 0.1. The assertions right after `laterButton` check which popup is current, which should not depend on the extra tenth of a second, but it needs a look. PurchaseTests and BiomeTests gain a step after the release, and each already runs for a second or two afterwards, so that should be harmless. Callers holding a `Rect` pass its `center`.

No new test is really needed, because the existing suites exercise every path: share and rate popups, the GUITest grid with its columns of six plus button 18, the right-click reset, the runic confirm, pickaxe info OK, device sync, cloud recovery and the version popup's later button. They should all pass unchanged, with `run.Errors` still empty. If any one fails only after switching to a release at the press point, that points to a double-fire or a popup-state bug the old release at zero was hiding, and it should be looked at rather than worked around.